Several async client calls carry clutter that makes them harder to read and review. Temporaries are assigned only to be passed on at once. Some locals are never used. There are redundant casts. GetMarkedInvTrans rebuilds its call identifier from a long row of numeric Guid parts inline. I want this tidied with no change in behaviour, so the call paths read cleanly and stop drawing needless warnings.

In this file, the offer continuation masks Result with 0xffff and casts it to ErrorCodes through a throwaway local before calling TrySetResult. Two faulted-result branches put ErrorCodes.Exception into a local named error only to assign it to err and _LastError. GetMarkedInvTrans builds a new Guid from eleven numeric arguments every time it runs. I will pass each value straight to TrySetResult or the assignment. I will move the Guid into a named static value set up once, so the identifier has a readable name. That is simpler than leaving it inline with a comment. The same pattern runs through the other client files: locals holding an unpacked array or UnpackRes result just before TrySetResult, an unused TaskCompletionSource beside a plain return Call(cs), an unused sumMethod, and a redundant (object) step in a BankStatementLine[] cast. I will clean those up the same way.

Only readability should change. The low-16-bit mask and its comment must stay exactly as they are. The hoisted Guid must use the same constructor arguments, or the server receives a different identifier. _LastError still has to be set on faults. A test should check that GetMarkedInvTrans still sends the same identifier. It should also check that a Result with high bits set still gives only its low 16 bits as the error code.